In TilePointer, the flag that records whether a tile was found near the cursor is called `betterPair`. That name suggests it is about pairs, so the fallback to the closest tile in the stack is hard to follow. Rename it so it says what it tracks, with no change in behaviour.

In this method, `betterPair` starts false. It becomes true whenever a candidate tile near the cursor beats the current best distance, and at that point `finalTile` and `tempDist` are updated too. After the loop, if the flag is still false, the code falls back to `Stack.Instance.GetClosestTile(transform.position)`, and the comment says this is the "nothing around the cursor" case. The flag has nothing to do with pairs. The name also sits awkwardly next to `highlightPair`, which really is about pair highlighting and controls the early break. I'm renaming it to `foundNearbyTile` so the fallback condition reads like the comment.

This is purely a rename. The initial value, the place where it is set to true and the negated check all stay exactly as they are. It is a local variable, so nothing outside the method refers to it. No new test is needed beyond confirming that the fallback still triggers only when no nearby tile was chosen.